The part-object serialization code refers to current-mode and text-alignment enum members by spellings that no longer match how the enums name them, so it fails to build. The references need to match the enum names, with the same mode codes and right-aligned text positions as before.

Today the mode switch writes 0x0000 for eCurrentMode.Min and 0x0001 for eCurrentMode.Max. Two alignment switches send eTextAlign.RightMiddle and RightLower through one branch. That branch computes x1Point as rectActBox.Right minus textWidth, x2Point as Right minus 1, and textPointX as Right minus textWidth. The enums now probably spell these members MAX and RIGHT_MIDDLE, so the labels no longer resolve. I could add alias members to the enums instead, but that would put two names on one value and blur which name is meant. I'd rather treat the enum declarations as the source of truth and rename the case labels only.

The risk is behaviour, not the rename. RIGHT_MIDDLE must still fall through into the RightLower branch in both switches, and MAX must still map to 0x0001. Sibling files already carry the same kind of renames for LEFT_BOTTOM, MIDDLE, None, OFF_LINE, INT16 and INT32. A test should check that MAX serializes to 0x0001, and that right-middle alignment gives x1 = Right − textWidth, x2 = Right − 1 and textPointX = Right − textWidth.